The quick walk repository decides which walks fall inside a synchronization scope in two separate places. The delete path does it inside the write transaction, and the id lookup does it on a non-deleted query. Each copy switches on the synchronization mode, matches closed or not-closed status, and optionally filters by location. If the two copies drift apart, a sync could delete a different set of walks than it reports. One definition of the scope should serve both paths, and their behaviour should stay the same.

Right now the delete method builds a query from the builder on the realm passed into WriteAsync. It then switches on SynchronizationMode: OnlyClosed keeps walks whose ServerStatus equals the ordinal of QuickWalkStatus.Closed, OnlyNonClosed keeps the rest, and any other mode throws ArgumentOutOfRangeException. If locationId is given, it also filters by LocationId. The id-returning method does the same on a query that already excludes IsDeleted rows and then projects the Ids. The two copies match today, but nothing keeps them matched.

I'll pull the mode and location filtering into one private static helper that takes an IQueryable<QuickWalkData>, the mode and the locationId, and returns the filtered query. The delete path passes builder.Build(rlm) into it inside the write lambda. It has to stay inside, because the deletion must run on a query of the realm the write hands in. The id path passes its non-deleted query and then materializes the Ids as before. I'm keeping the helper query-to-query, not having it build the query itself. That way each caller keeps its own starting point: the raw builder query for deletion, and the IsDeleted-filtered query for the lookup. The closed ordinal is computed inside the helper, so the delete method no longer needs its own variable.

Edge cases should behave as before: an unsupported mode still throws, and a null locationId still skips the location filter. Tests should cover both modes, with and without a location, for both methods. They should also check that an out-of-range mode throws on both paths.